The window placement restore code is hard to read. It compares show states against bare numbers, with a comment to explain them, and its saved-position check uses an unexplained object cast. I want it to read clearly so future edits don't break minimize-restore behaviour. Behaviour must not change.

Today `WindowPlacementTracker` checks `(object)windowPosition?.NormalPosition != null` before calling `SetWindowPlacement`. When `restoreFromMinimizedState` is set, it turns a saved `ShowCommand` of 2 into 1 and keeps every other value. The comment has to spell out that 2 means minimized and 1 means normal, which shows the literals alone don't carry the meaning. I will use named constants `SW_SHOWMINIMIZED` and `SW_SHOWNORMAL`, matching the Win32 show-command names. I need to check whether the class already defines them. If it doesn't, I'll add them with values 2 and 1, so the ternary keeps its exact semantics and the comment can shrink.

For the null check, I'll drop the cast. Before I do, I have to look at the type of `NormalPosition`. If it overloads `==` or `!=`, dropping the cast could change the comparison, so it must still mean "a position was saved". A test should pin down both paths. A saved minimized state restores as normal. A saved maximized state stays maximized. No saved placement, or no normal position, leaves the window at its default size and position.